Opening the upgrade panel again after it has been destroyed can leave a stale static instance behind, because the cleanup never runs. Separately, a corrupted upgrade save with a non-numeric value throws an exception during loading. It should instead be treated as invalid, just like other malformed saves.

The panel clears its static `instance` in a method named `Destroy`. Unity never calls that name on its own; the lifecycle callback is `OnDestroy`. So `instance` keeps pointing at a destroyed object. Renaming the method to `OnDestroy` fixes this, and the same rename is needed in the other panels that share the pattern. In one of them, `TopPanel`, the method also wrongly reassigns `this` and should set `null` instead.

In the save parsing, `int.Parse` throws on text that is not a number, and the exception escapes the loader. The method already returns false for other malformed input, so a `TryParse` that returns false fits the existing contract better than a try/catch. The clamp that resets values above 3 or below 0 to 0 stays the same. A test should feed a value like "x" and expect false with no exception. It should also check that "5" still loads as 0.